The business class exposes DefaultParentParty as a plain nvarchar string column, but the entity already stores DefaultParentPartyID. Callers need the actual party object for that ID, not a loose text field that can drift from the ID. It should follow the ID reliably.

Right now DefaultParentParty is an overridable, settable string mapped with a DBColumn nvarchar attribute. It reads and writes a column through GetValue/SetValue. The real link to the parent is DefaultParentPartyID, so the string duplicates and can contradict it. I'm turning it into a read-only cParty that is loaded lazily from DefaultParentPartyID. The cached instance in _DefaultParentParty is reused unless its ID no longer matches the current DefaultParentPartyID, and then it reloads. I considered keeping a setter, but writing the ID is the single source of truth. Dropping the DBColumn attribute also stops the mapper from expecting that column. Sibling classes probably get the same treatment for PartyEmail and the like.

There are a few edge cases. An ID of zero or below returns Nothing without hitting the database. So does a Load that returns 0. Once the cache is Nothing, each access retries the load. Any callers that assign or treat the value as a string need a look. Tests should pin down three things: a valid ID loads the party, a missing ID gives Nothing, and changing the ID makes the next access reload.